There is no test showing what the Windows authentication middleware sends on an unauthenticated request when it is the only scheme in the pipeline. A 401 in that setup should carry a WWW-Authenticate header of exactly "NTLM". Pinning this down keeps the Windows challenge from regressing.

The test class already covers how the Basic scheme adds its WWW-Authenticate challenge when the downstream app returns 401. It uses a Pipeline helper, pipeline.Run and a Ticket helper. Windows authentication has no such test. That setup is plain: the app just sets a 401 and sends no Authorization header, so the middleware has to announce NTLM by itself. I add a fact that registers UseWindowsAuthentication with an OnValidateWindows callback returning Ticket(null), runs the pipeline with a handler that sets 401, and checks the header.

For the Basic case the test picks out the value starting with "Basic" from several. Here I use Headers.Get and compare the whole header to "NTLM". That is stricter on purpose: with one scheme there should be exactly this value, with no other schemes added and no Negotiate. This needs the SourceCode.Owin.Security.Windows namespace imported. The production code probably needs no change, but I still need to run the test to confirm it passes.